A city can be captured into a save file, but nothing turns a save file back into a running city, so saved games cannot be loaded. Loading must rebuild a city that hashes the same as the one saved and keeps stepping the same way afterwards. Saves from older formats must still load: zoned tiles that kept stages, extraction zones with their own lots, and reserves counted down from their cap all need bringing up to date. Saves from a newer or unsupported format must be refused with a clear format error, and a save that does not fit its map must be rejected as bad data rather than loaded half-broken.

The save code already has most of the pieces: Capture writes a city into a SaveFile, and there are helpers for older formats (FillReserves, ClearExtraction, FromStages) and a set of checks (CheckLinks, CheckResources, CheckGround, CheckLots, CheckZones, CheckHouseholds, the route checks and so on). What is missing is the one method that runs them in the right order and fills a fresh City from the file. I'll write it as Capture's inverse, and the file reader probably just needs to call it.

The bounds come first. A format above Format, or below OldestFormat, throws SaveFormatException, and the too-old case reuses TooOld for its message. Stages gave way to densities at format 67, so I'll name that DensityFormat and set one staged flag from it. Old saves also carry extraction zones and count reserves down from their cap, which FillReserves and ClearExtraction already handle.

Order is the hard part. I start with the map: each layer the save holds is loaded by name, and any layer it lacks is newer than the save and stays empty. Next come the export points and border. The staged fixups have to run before the map checks, because the checks would reject extraction zones and old reserves. After the map come buildings and lots. For a staged save I drop extraction lots as I restore them, since their zones are gone and CheckLots refuses any lot with Zone.Extraction. FromStages runs once the lots exist, and then the platform, lot, zone and fire checks. Households follow the lots, and the arrivals and each route table are checked before they are handed to their owners. Last are funds, rates, demand, histories, counters and mail. Fields that older saves lack come in as null and get defaults. Arrivals, routes, flow marks, mail and news default to empty. Peak population falls back to the census population. When a save has letters but no ticks for them, each letter is dated tick 0 so the two lists keep one length. When a save has no letters at all, the city keeps the welcome letter a new city starts with.

Some enum names have moved elsewhere, and this file has to follow them. Density.Medium and High are now WalkUp and HighRise, Ground.None is Ground.Plain, and Sector.None is Sector.General. I'll update CheckGround, the sector check in CheckLots, and the stage mapping in FromStages to use the new names. FromStages also lists by hand which non-housing zones get Single density (Office or Site). I'd rather ask Densities.Has which zones carry a density at all. That way the conversion agrees with whatever the density check accepts, and a zone that gains densities later won't be silently set to None. I still need to confirm that Densities.Has covers exactly the zones the lot check expects.

One edge to watch: housing stage 2 maps to WalkUp and stage 3 to HighRise, and every other stage maps to Single, stage 0 included. That matches the mapping already in place. The per-table checks throw InvalidDataException through Require, so a malformed save fails on load instead of corrupting the simulation later.

For tests, a round trip should write a town that has run a while, read it back, and compare StateHash. Both cities should then step another stretch and still hash the same, which shows that whatever the save leaves out gets rebuilt. A second test should build an old-format file by hand: a housing tile at stage 2, an extraction zone with its own lot, a deposit with a reserve cap, and a missing layer. It should check that the tile comes back as WalkUp, the extraction zone and its lot are gone, the reserve is filled, and the missing layer is empty. A third should show that a format above Format is refused.